Two job tests repeat the same loop in which players 2 to 4 each move to a quiet field and end their turn. The lookup of which field a rocket stands on is also written twice, once in the test helpers and once in the console dump. I want each of these in one shared place, so the tests read clearly and the two copies cannot drift apart.

Today the Play helper's Field(n) takes the rocket's FollowThePath and runs Array.FindIndex over its waypoints, matching any waypoint within 0.05 of the rocket's position. The console printer in Program does the same FindIndex inline and treats -1 as "moving". Two JobTests each spell out a loop for n from 2 to 4 that calls Move(0, 10) and presses EndTurnBtn, so the other players spend a quiet turn and play returns to player 1. That loop doesn't use n, since Move acts on whoever is on turn, so the counter only counts the three turns.

I'm moving the waypoint lookup into Program as Field(FollowThePath), which still returns -1 while the rocket moves. Play.Field then becomes a one-line call to it, and the System using in this file goes away. I'm putting it in Program rather than Play because the printer already lives there. The loop becomes a Play helper whose name says its intent. Behaviour is unchanged, so the existing tests stay the check: whosTurn returns to 1, the round goes up to 2, and Field(1) reads 40.